This expand view model still imports namespaces from outside libraries (ITC.ProductModel.IPROPS_API_LIB, PsApiSamples.ProtocolHelper.Common and its XML sub-namespace) that it should not depend on. It also calls shared helpers such as GetDetFigLabelVisibility, ShowMessageOnlyOKWindow, GetLanguageStr and GetEnumAttributeByField without saying which class owns them. The view model should depend only on the project's own Common and Data helpers. Behaviour must stay exactly the same: detection-figure label visibility, the 360-degree camera notice, mode list labels and direction row visibility. The aim is to make the file easier to follow and to cut the coupling to those libraries.

Today the view model sets DetFig_Label1_Visibility through DetFig_Label5_Visibility from each label's stat and addtarget_switch values. On load it can show the 80007 info notice in the enlarge window. It builds two mode dictionaries, putting keys below 3 in the first and the rest in the second, each labelled through GetLanguageStr. It shows DirectionVisibility1 or DirectionVisibility3 when the fig1 mode string equals the value of DetectionMode_4 or DetectionMode_16. All of these helpers are called unqualified. That means they resolve through something in scope other than this file's own types: probably the base view model. From the call sites alone I cannot tell which, and that is the problem.

The wanted result is for this file to stop relying on ITC.ProductModel.IPROPS_API_LIB and the PsApiSamples.ProtocolHelper namespaces. Once those imports go, any unqualified helper must visibly come from the project's own code. So I qualify each call with the class that owns it: CommonFunc for GetDetFigLabelVisibility, ShowMessageOnlyOKWindow and GetLanguageStr, and CommonResource for GetEnumAttributeByField. I still need to check that CommonFunc really exposes the first three with the same parameter lists. ShowMessageOnlyOKWindow, for instance, takes the enlarge window, a List<object> of message ids, a MessageIconT, an int and a bool. If the old calls bound to something else, I also need to check that the CommonFunc versions behave the same.

Other files in this effort turn CommonResource into a static class and add an object extension, GetEnumAttributeByField, in Common that forwards to CommonResource.GetEnumAttributeByField. That would allow DetectionModeT.DetectionMode_4.GetEnumAttributeByField().Value here as well. I keep the explicit static form instead. The extension only forwards to the same method, and the explicit class name makes it obvious where the value comes from. The long comparison chain with ToTypeDef<int>(0) is also easier to read that way.

The main edge case is overload resolution. Once the call names CommonResource directly, the compiler can no longer pick up a same-named method from the base class. So I have to make sure the parameter types still match: CommonResource.GetEnumAttributeByField takes the enum field, and its result's Value is converted with ToTypeDef<int>(0). I should also confirm that nothing else in the file still needs the dropped namespaces, for example a type from the XML helpers. The compiler will surface that.

Beyond this file, the companion changes strip unused imports elsewhere (AcWpfControl, ConsoleCore). They also make VisualHelper static with extension-style signatures and add a Common import to a drawing file. Making CommonResource static means nothing may create it with new, which still needs a look across the project. Whether the project references to the outside libraries can be dropped entirely depends on the other files and should be checked separately.

Tests should pin down unchanged behaviour. Each DetFig label visibility should follow its stat and addtarget switch as before. Mode entries with keys below 3 should land in the first list and the rest in the second, with the same localized labels. The direction rows should become visible exactly when fig1 mode matches DetectionMode_4 or DetectionMode_16. The 80007 info notice should still appear under the same load condition.